When the server refuses a guest login, the splash screen treats the step as passed and moves on with no player. It should count the refusal as a failed step, show the connection error, retry, and open the main menu only once a guest account is actually created. Without that, the app reaches the menu with no current player.

In SplashPage, the guest-login step sets the token and current player only when a new player comes back, then returns true in every case. A refused request therefore counts as success. I plan to throw in the else branch so the step's existing failure handling takes over; it probably shows the connection error and retries. To prove this, I need a test where the server answers the guest-login path with a 500 at first and then lets it through. The test must not touch the rest of the app.

AppSession can currently start the server only from args, through GameServerHost.StartAsync. I'm adding an overload that takes an Action<WebApplication>. It builds the host with GameServerHost.Build, passing "--urls" and the session url along with the same warning log level, then calls the hook, then starts the server. Injecting a middleware this way is simpler than a fake server. The test should check three things: the guest text appears, the error text appears while the page is still SplashPage, and after the refusal is lifted, MainMenuPage opens with a non-null CurrentPlayer.